When the launcher runs from a folder other than the install folder, the update check hashes and looks for files in the wrong directory. It can then flag files as missing, download them to the wrong place, or fetch the updater somewhere the rest of the update flow never looks. All of these file checks should use the same installation folder.

The update routine already checks the main executable against `pastaBase` when it calls `VerifyChecksumAsync`. The per-file loop, however, builds `localPath` from `AppDomain.CurrentDomain.BaseDirectory`. So does the block that checks for `SelnoFen_Updater.exe` and downloads it. When those two roots differ, a file can be reported as missing, or hashed from the wrong copy, while the main exe is judged against a different folder. The updater could also be fetched into a directory the shutdown-and-replace step probably doesn't use.

I'll switch those three spots to `pastaBase` so every path in this routine shares one root. I won't go the other way and move the main-exe check over to BaseDirectory, because `pastaBase` appears to be the intended install folder. I still need to look at where the updater is launched and where downloaded files are written, to confirm they also use `pastaBase`. A test should run with `pastaBase` set apart from the base directory and check that existence, hashing and the updater download all resolve under `pastaBase`.